When a label design is saved from the header grid, a row with an unusable top margin, left margin or font value can leave that item's existing entry in Rx_LabelDesign_temp deleted and not replaced. Bad input should never cost the saved design. If a row's numbers cannot be turned into SQL values, that item's stored entry should stay untouched.

The loop over dgvHeader.Rows first runs a delete against Rx_LabelDesign_temp for the row's itemid. It then works out IsVisible, IsBold and IsVertical. Only inside the insert statement does it call ToSqlNumber on the topmargin, leftmargin and font cells. If ToSqlNumber fails on a value, probably by throwing on something non-numeric, the failure comes after the delete has already run. The item's old entry is gone and nothing replaces it. The fix is simply to order the work so the fallible part runs first. I convert the three cells into local strings at the top of the loop body, before the delete, and build the insert from those locals. The values inserted stay the same, and the bit-column handling and the string escaping of itemid and Field stay as they are.

I'm not wrapping the delete and insert in a transaction. The DB.GetData calls give no obvious way to share one, and moving the conversions up covers the failure I'm after. An insert that fails for some other reason can still lose the row, which is worth a later look. A test should put an invalid font or margin value in one row, save, and check that the item's earlier Rx_LabelDesign_temp row is still there unchanged. Valid rows should save exactly as before.